The test suite's UI tests are unreliable. OnForm runs each test on a dedicated UI thread once the main window is shown. It closes the window as soon as the test body finishes. But the finish-table worker that the window starts at load can still be running, and it then reports back to a window that is already closed. Other tests create WinForms controls and chart forms straight on the xUnit thread, away from the UI thread. I want every test that touches WinForms objects to run on the UI thread, and no window should close before its background work has reported back.

Today a static lazy UiThread starts an STA thread. The thread installs a WindowsFormsSynchronizationContext, sets the ready event and calls Application.Run. OnForm posts a delegate that builds Form1, hooks Shown to run the body, and closes the form in a finally block. The caller waits up to two minutes. There are two problems. First, ready is set before the message loop actually runs. Second, the form closes right after the body returns, even though Form1 starts a worker at load that later raises Worker.WorkCompleted with the finish table. That late report can land on a disposed window. Meanwhile the chart tests and the ComboBox check in the repository test build controls on the test thread, which is not where the program's windows live.

My plan is to split the posting logic into a general OnUi(Func<Task>) helper that any test can use. OnUi posts an async delegate, catches exceptions into a TaskCompletionSource and keeps the two-minute timeout. OnForm then sits on top of OnUi. It subscribes to Worker.WorkCompleted before constructing Form1, so a quick worker cannot be missed. It shows the form, awaits the body, and in finally waits for the completion or for a 10-second delay, whichever comes first. Only then does it unsubscribe and close the form. The delay bound keeps a test from hanging if the worker never reports. Dropping the Shown handler is acceptable because the body now runs after Show() on the same thread. I still need to check that no test depends on Shown having fired. To make ready mean "the loop is pumping", I will set it from a one-shot Application.Idle handler that removes itself.

The chart tests and the ComboBox assertion must be wrapped in OnUi, and the async chart test becomes a void test. Tests should show that a UI body's assertion failures still come out on the test thread, and that closing the form never races the worker's report.